The constant holding the path prefix for stage map CSV files is called as if it pointed to a save file. That misleads anyone reading the map-loading code. Rename it so the name reflects that it locates stage map data, with no change in behaviour.

The class declares a private string constant named SAVE_FILE set to "/Application/assets/map". Its only use I can see is in MapLoad, which appends the selected stage number and ".csv" to build the path of the map it reads with a UTF-8 StreamReader. Nothing here writes a save, so the name suggests save-game data when the value is a read-only asset prefix for stage maps. That makes it easy to misread, or to reuse it wrongly if real save logic is added later.

I'll rename it to MAP_FILE and update MapLoad to match. The value stays the same, so the built path is identical and behaviour should not change. Because the constant is private, nothing outside the class can use it. I should still search this file for other uses before renaming. A test, if any, only needs to confirm that loading a stage still opens the same CSV path as before.